The test sessions still carry helpers for adding prefab parts and relays by hand, which nothing uses any more now that the "part" command does that job. Meanwhile, the command that gives a mission's explosion animator its relay is spelled out again in every mission test file, in slightly different forms. Drop the dead helpers and keep that command in one place, so every test states the explosion relay the same way.

Session today holds three helpers. Part<T> makes a child GameObject with a RectTransform under the mission and runs it through AsPrefabHolds. AsPrefabHolds fills every unset array field with an empty array. Relay<T> adds a component to a named child of the mission and points every field that can hold the mission at it. The tests now build their parts through Do("part …"), so these helpers are probably unreferenced. Before I delete them I still need to search the project to confirm that, especially for the public static AsPrefabHolds. The explosion relay string "part <Mission>/m_explodeObjectAnimator ExplodeAnimationScript" is repeated by hand in several files. Missions16To20Tests even builds it from a "Relay" constant that has to be glued onto "part Mission16".

I will replace the helpers with one static method on Session that takes a MissionName and returns that command string. Every caller then writes Session.ExplosionRelay(MissionName.MissionN). The tests for missions 1–5, 7, 11–15, 16, 18 and 20 and the framework tests need updating. In the 16–20 file, the relay goes in its own Do call with the usual comment. Mission9 stays as it is, because its explosion uses explodeAnimator with mission9AnimatorScript, so only its comment gets corrected. The tests only need to keep passing. The commands they send are unchanged, so their behaviour should be too.